In the system configuration display, the local holding the "." separator used to split and rebuild the software version is called strSoftVersion. That name reads like a version string, not a separator character, which misleads anyone maintaining the version label code. Rename it to describe its role. Behaviour should not change.

In ShowSystermConfiguratin, a char named strSoftVersion is built with Convert.ToChar("."). It is used to split Global.Variables.strSoftwareVersion into strSoftwareVersions. In the else branch it is also used to join parts 0, 1 and 2 back into lblSoftwareVersion.Text. The "str" prefix and "SoftVersion" suffix suggest it holds the version text itself. It sits right beside strSoftwareVersion and strSoftwareVersions, so it is easy to confuse with them. I'll rename it to versionSeparator. It's purely cosmetic. The same clarity pass elsewhere renames iTemp, m and the sng* locals, and swaps magic numbers for named constants.

I'm keeping the char type and the Convert.ToChar(".") initialisation exactly as they are. Changing them to a literal '.' is tempting, but it would widen the scope beyond a rename. Adding a char to a string still concatenates the character, so the label output stays the same. The existing index access to elements 0 to 2 in the else branch is also left unchanged. The rename is local, so nothing outside the method needs updating. A test should show that a three-part version string like "1.2.3" still renders identically in lblSoftwareVersion.